Several things go wrong in GoMan today. Starting with -Logging does nothing when the settings say logging is off. A stored database path that no longer exists is kept, so the open-file dialog never appears. Packages without a German label show up as empty rows in the list. "Delete all selected/invalid entries" misses entries once the tree is scrolled. Without backup, a later package of the same setup wipes folders an earlier one just filled, and copy failures are not reported. Tree item names containing XML characters break the saved selection. All of these should just work.

I start with startup. When the XML settings are read and the Logging tag is false, the code sets m_bLogging to false, even if -logging was passed on the command line. The command line should win. So the argument parser needs to record that the flag was given, in a new instance field m_bLoggingAufruf. The settings reader then falls back to that value instead of a hard false. For the database name, the block after the stored name is checked only replaces m_strDB3_Name when the default Content.db under %appdata% exists. Otherwise it leaves the old name alone. That old name probably points to a missing file, so the later length check never fires and no dialog opens. I clear the name in the else branch so the dialog asks. The test writes a settings file with a missing DB path, cancels the dialog, and asserts that the dialog was shown before the known error texts appear.

SelectData allocates arry for every package but only fills rows that have a German label, counting them in nReturned. Callers then see trailing rows that are null or empty. I return a fresh array of nReturned rows and use Array.Copy. Array.Copy works on multidimensional arrays in row-major order, and the inner dimensions are 1,1,1,1,6. So the first nReturned times 6 elements are exactly the filled rows, provided rows are written at index nReturned, which the counter suggests. I could add a filter in every caller instead, but trimming at the source is simpler. The start test inserts a package labelled only in English and checks the tree is unchanged. The catch block there also leaves the connection open, as does the one in buttonCheck_Click, so both close it.

The two context-menu delete actions pass tv.TopNode to DeleteEntry. TopNode is the first visible node, not the first root, so after scrolling, the roots above it are skipped. tv.Nodes[0] is the real start. In the package delete routine, the catch calls tnTransaction.Rollback() without a null check. If the exception comes before the transaction exists, the rollback throws again and the connection close and message never run. A null guard fixes that.

When saving the last transfer, each Item_NN element is built by string concatenation from the package ID and the "Category / Item" text. An ampersand or angle bracket in a name makes the XML unreadable on the next load. I escape the combined text with SecurityElement.Escape rather than rewriting the writer around XmlWriter. The loader only uses the part before " * ", so this should round-trip, but the reading side still needs a check that it decodes entities.

DirectoryCopy without m_bPaketSicherung deletes each existing target subfolder before copying, except MapRegions. Within one setup run, a second package sharing a subfolder therefore removes what the first package copied. I keep a list of target paths filled in this run, m_arrZielPfade. It is cleared where the copy loop starts, right after LastTransfer("Save") and the progress bar step that follows it. Paths are added before the recursive copy, and a listed path is not deleted again. Clearing the list per run matters, or a later run would skip the cleanup it needs.

DirectoryCopy also ends with return false, even after per-file failures set m_bError. Returning m_bError makes the caller see those failures, and the summary comment must say so. m_bError is a static flag, so I still need to look at where it is reset before a copy run. A test should copy two packages sharing a subfolder without backup, check that both packages' files survive, and check that a forced file failure makes the copy report an error.